In the query builder's scrollable canvas, a private boolean that decides whether a child control may really be scrolled into view is just called "flag". The name and the doc comment that cites it say nothing about its purpose. Rename it so the scroll-suppression logic reads clearly.

The canvas overrides ScrollToControl so that activating a child box returns the current DisplayRectangle origin and the view stays still. The one exception is EnsureDataSourceVisible. It sets a private bool to true, calls base.ScrollControlIntoView on the control from c.GetControl(), then sets the bool back to false. While the bool is true, the override defers to base.ScrollToControl and a real scroll happens. The logic is sound, but the field is named "flag", so anyone reading the override has to trace the field back to EnsureDataSourceVisible to learn what it guards.

I'm renaming it to scrollingIntoView and updating the summary comment that names it. Behaviour stays the same: same condition, same set/reset order, same base calls. The field is private, so only this class should need edits, though a quick search for other uses is worth it. The set/reset is not wrapped in try/finally, so an exception inside ScrollControlIntoView would leave the field true. I'm leaving that as it is to keep this a pure rename. No new test is needed beyond existing behaviour: clicking a box does not scroll, and EnsureDataSourceVisible does.